The kitchen levels build their own results screen with separately named text objects. They should show the same results layout as Level 1: title, score, baskets, and the Restart and Continue buttons. That keeps the finish screen consistent across levels and lets tests find the result texts by one set of names.

Level02 currently calls the shared helper Results<ScoreTotalingL2>(s, true). That helper creates its own TitleText, ScoreText, BonusText and TimeText objects on the finish canvas, plus TimeBonusText when asked. It also makes its own restart and continue buttons. So the kitchen levels drift from Level 1's results. I'm reworking the shared builder so it takes the title, score and buttons from the common results canvas and still wires the hit board, bonus, time and optional time bonus. I'm renaming it KitchenResults so it's clear it's the kitchen variant. Level02 passes true for time bonus, and that stays the same.

While I'm here, I'm renaming the vague helpers. Intro becomes IntroAnimators, because it only returns the animated intro objects. Walker becomes LaneWalker. Level02 has to follow both renames. Level 05 needs the same call updates, and Levels 03 and 09 need the results call update. The tests should check that a played level ends showing "ResultTitle: PERFECT!" and that ResultScore shows the counted score.